The product is being renamed from Welnozo to Scoms. The meeting credential entry component still lives under the Allevik.Welnozo namespaces and renders WelnozoDialog and WelnozoTextBox. Once the shared components and namespaces carry the Scoms name, this component will no longer compile against them. It should use the Scoms namespaces and components. The dialog and its invite-link text box should look and behave exactly as they do now.

Right now MeetingCredentialEntryComponent imports the Allevik.Welnozo.Shared dialog, text box, services and meeting interface namespaces, and declares itself in Allevik.Welnozo.Utilities.Components.Meeting. Its BuildRenderTree opens WelnozoDialog at sequence 0 and WelnozoTextBox at sequence 13. The shared library is moving to Allevik.Scoms, with the components renamed to ScomsDialog and ScomsTextBox. So every Welnozo reference here has to follow, or the build breaks.

This is a pure rename. I keep the sequence numbers exactly as they are, because the comment in the method says they must stay fixed and unique so diffing matches frames. Every parameter name and value also stays untouched: PrimaryButtonText, ShowHeaderIcon, "Cancel", FloatingLabel and the "Invite Link" label. I could add a using alias that maps the old names to the new types, which would shrink the edit. But that leaves Welnozo names alive in the code, and the point is to drop the old brand everywhere. The CYRODEX imports stay as they are in this file. Other files also rename CYRODEX.Shared.Welnozo to CYRODEX.Shared.Scoms, but this component doesn't import it.

Moving the namespace matters for callers. Anything that references this component through the old Utilities namespace, such as pages or _Imports files, probably needs updating too, so I'll search the project for the remaining Welnozo strings. A test project under Allevik.Scoms.Tests already renders Utilities components with bUnit. A test there should render this component from its new namespace and check that the Invite Link text box appears inside the dialog. That confirms the renamed types resolve and the markup is unchanged.